The clock-configuration builders in the Actiming hardware code pass a bare `32` as the register value width to the pattern hardware's `GetCfgBytes`. That literal says nothing on its own, and one call site needs a comment just to explain it. The same value appears in many methods across more than one file. The width should be expressed through the existing named FPGA register-width definition so readers see intent and future changes stay consistent. Behaviour must not change.

Each free-run clock builder in this file packs a config into `regCommand`. It sets `RegListTypes` and `RegDataBytes` from `freeRunClkConfig.GetBytes()` and returns `_patternHardware.GetCfgBytes(regCommand, 32)`. The sibling file does the same for free-run, sample and misc clock configs. The `32` is the FPGA write-register value length, but nothing says so; the stray comment in one place only notes that it is passed through unchanged, and that comment adds little. The project probably already has a `FpgaWriteRegValueLength` enum with a `BIT32` member. Using it makes the meaning explicit and ties every call site to one definition, which is better than adding a local constant per file or keeping the comment.

Since `GetCfgBytes` takes an int, I cast `(int)FpgaWriteRegValueLength.BIT32`. This only preserves behaviour if `BIT32`'s underlying value really is 32, so I need to check the enum's declaration before relying on it. If it is an ordinal or a byte count, the cast silently changes what the hardware receives. I am replacing every `GetCfgBytes(..., 32)` in both Actiming files, so I should search the project for other literal-width calls that belong in the same sweep. The explanatory comment can go. A useful test builds one of these configs and asserts the returned byte array is identical before and after. A small assertion that `(int)FpgaWriteRegValueLength.BIT32 == 32` would also guard against someone renumbering the enum later.